When this properties dialog is opened on a plain (normally open) coil, the name box comes up empty. Saving then writes that empty name back over the coil's real name. The dialog should show the coil's existing name so it can be edited or kept.

Separately, the information dialog it opens should be released once it closes.

Today the constructor fills the fields only when the element's Classe is ELEM_CONT_NA or ELEM_CONT_NF. For those it splits Nome into a prefix letter and the rest, then calls SelecionaPino. Any other class keeps the designer defaults: prefix "X", E1 checked and an empty name. btnGravar writes the name back, so a coil passing through this form loses its name.

I add an ELEM_BOB_NA branch that casts to Bobina and puts Nome.Substring(1) into txtNome. This matches what the coil form does for its name box. I leave the prefix and pin handling alone; how btnGravar builds the stored name for a coil still needs a look. Substring(1) throws on an empty Nome, so like the coil form this assumes coils always carry a name. A single-letter name gives an empty box.

The info dialog is shown modally, and ShowDialog does not dispose the form, so I dispose it afterwards, the same as the coil form now does.

A test should pin down three things. A coil named "Ymotor" shows "motor" and keeps its name through save. NA/NF contacts load exactly as before. Other classes keep the defaults.